When a settings reply from the driver fails to parse, for example a FeatureState value that is not a known enum member, the Flash manager stops responding. Every later settings request, even a well-formed one, hangs or fails, and the manager stays unusable until it is restarted. The LocalIME and USB managers behave the same way. A malformed reply should surface as an error for that one message only. Correct replies that arrive afterwards must still be handled and returned to the caller.

In ProcessData, the FlashRetrieveSettings branch calls Monitor.Enter on SettingsData, reads FeatureState (with its ReadOnly attribute), DownloadURL and LearnMoreURL, and then calls Pulse and Exit. Enum.Parse throws on an unknown value such as "Blocked". The exception skips Monitor.Exit, so the processing thread keeps holding the monitor. Whatever waits on SettingsData to collect the answer can then never acquire it or be pulsed. That is probably why later requests hang.

The fix is to put everything after Monitor.Enter in a try and move Monitor.Exit into a finally. Pulse stays at the end of the try, so waiters are woken only when the data was actually filled in. I considered catching the parse error and continuing, which would hide bad input. I also considered switching to a lock statement, which releases just as reliably. A try/finally keeps the existing explicit Enter/Pulse/Exit style and lets the exception still propagate to the caller. A malformed reply should leave SettingsData partly updated but released. Nothing is pulsed in that case, so a waiter probably sees its usual timeout or failure path; that still needs a look.

The same pattern exists in the LocalIME settings branch, in USBDeviceList (on DeviceListLock) and in the USB settings branch, so all of them get the same treatment. A test should, for each of Flash, LocalIME and USB, send a reply with an unparseable value and expect the exception. It should then issue a real RetrieveSettings request with a valid reply and assert that the parsed value comes back, proving the monitor was released.